The Kombinasi betting screen still calls the per-row item component through its old, inconsistent method names, such as getBetCoin, changeOdds, closeBetNum, clearWindow and numReader. It also formats its totals with NumberFormatter.intToMonty, while the other game screens are moving to one shared amount formatter. The row component's API is being renamed across the games, so this screen has to follow or it will stop building. Amounts should display the same way on every screen. Validation, totals and input handling on this screen must behave exactly as they do now.

This screen holds an array objItem of row objects. It reaches into its rows' Game15Item components. InitOdds-style setup gives each row its index and subscribes publicOdds to the row's writeOdds event. The submit path loops over the rows and applies three checks. It rejects a row that has a stake but a type other than LEOPARD_LION. It rejects a row that has the type but no stake. Otherwise it checks the stake against minCoin and maxCoin, with both ends inclusive, and adds the row's bet. showAllMoney adds up stake, discount and subtotal over the rows that have a stake and the LEOPARD_LION type. It writes those sums with NumberFormatter.intToMonty, or shows dashes when the stake total is zero. The remaining handlers forward keypad input, type selection, deselection and odds to the selected row, and room multiple and clearing to every row.

The row component's methods are being renamed as part of a wider cleanup. The sibling screens show the same pattern. Game14KembangKempis moves to SetItemId, SetMultiple, SetOdds and GetBet, and Game14Item drops its unclear calls to the root. Game15Item is getting the same treatment. Once it no longer exposes getBetCoin, getBetType, changeDisCoin and the rest, or the WriteOddsCallback delegate type, this file stops compiling. So this is a mechanical follow-up, and every call site has to move to the new names. The mapping is getBetCoin to GetBetTotal, getBetType to GetTypeCount, getBets to GetBet, getDisCoin to GetDiscount and getSubTotal to GetSubtotal. The setters become SetDiscount, SetOdds, SetSpecialOdds, SetTypeIndex and SetMultiple. The rest become SetItemId, Deselect, ResetItem and InputNumber, and the delegate becomes WriteOddsHandler. The name GetTypeCount is a little unclear for something compared with a Game14Type value. I keep the comparison exactly as it is rather than reinterpreting it here.

One option is to leave thin wrapper methods under the old names on Game15Item, so this file could stay untouched. I'd rather not. The other screens are switching their call sites directly, and keeping two names per operation would undo the point of the rename. Updating the callers is cheap, and the compiler catches every one I miss.

Formatting follows the same reasoning. Game3Combinations and Game14Item are replacing StringUtils.NumConvert and mp.bds with WelrovoUtils.CountByDot. So the three total labels here should use it as well, in place of intToMonty. The risk is in the output: if CountByDot groups thousands or handles zero and negatives differently from intToMonty, the labels change visibly. I still need to check both implementations against the same values. Negatives can probably only arise from odds-based subtotals.

Nothing else in the logic should move. The order and bounds of the validation checks stay the same, and so do the alert strings. Dashes still show when totalCoin is zero. publicOdds still applies the room's disc, odds[0].odds and specailOdds only when the row's type is LEOPARD_LION. The click handler still deselects the previous row only when the id changes. I also need to confirm that each new Game15Item method has the same semantics as the one it replaces, not only the same signature. Deselect should do what closeBetNum did, and ResetItem what clearWindow did. The event subscription should also still fire publicOdds after each odds write.

For tests, the key point is that the project builds with the renamed component. On behaviour, a row with a stake exactly at minCoin and one exactly at maxCoin should both be accepted. A stake one above maxCoin should raise the range alert. A stake on a non-LEOPARD_LION row should raise the wrong-type alert. The totals panel should show the same summed stake, discount and subtotal as before, formatted with the shared formatter, and dashes after a clear.